The method that sends a string to another window over WM_COPYDATA carries some clutter. It declares the window handle apart from where it is assigned, and it stores the SendMessage return value in a local that is never read. Tidy this so the method reads cleanly, without changing what it sends or when it returns early.

Right now the method returns at once if strMsg is null. Otherwise it declares an IntPtr named target on one line and fills it from FindWindow(null, windowName) a few lines down, with the comment explaining the title-only match sitting in between. It returns if the handle is IntPtr.Zero. Then it builds the CopyDataStruct, with cbData set to the ANSI byte length plus one, and calls SendMessage into an int result that nothing reads. I'll declare and assign target in the same statement so the comment sits right above the lookup, and call SendMessage as a plain statement.

I'm choosing not to turn result into a return value or to check it. The method stays void, and giving it a meaning would change its contract for callers. The null check, the zero-handle early return and the cbData arithmetic stay as they are. A test would only need to confirm that the message still arrives with the same byte count, for example 4 for "abc".